Under Mono, the navigator tests leave the MDI child windows they open (query pages, code pages, data grids) undisposed when each test ends. Mono later finalizes a query page's tool strips on a separate thread, where they fail, which makes the test run unreliable. Every window a navigator test opens should be disposed before the test finishes.

Each navigator test opens the main form in a Using block. Inside it, the test drives the navigator to open query pages, a VB.NET code page, or a grid form as MDI children of main, asserts on them, and leaves the block. The Using disposes main, but the children are apparently not torn down deterministically. On Mono, the finalizer thread then reaches a query page's tool strips, and they fail there. The fix is to dispose main's MdiChildren explicitly as the last step of each Using block, while main is still alive. The query page tests get the matching treatment: each test disposes the form that holds its page.

I'm putting the loop over main.MdiChildren, calling Dispose on each child, into a shared helper, DisposeChildren, in the TestDatabase module so every test can call it. I considered a single teardown hook in the test class, but each test creates its own main inside its own Using, so the call belongs just before End Using. Disposing a child probably removes it from the MDI parent. MdiChildren returns a fresh array, though, so iterating it while disposing is fine. A test that opens no children just loops zero times. What should hold afterward is that the suite runs under Mono without finalizer-thread failures from the tool strips.